The report-type constants have misleading names. The one holding "DE9" is called FORM_CA940_LIST, "941" is called FORM_CA941_LIST, and so on. Callers and tests end up reading as if they target the wrong form. Each constant should be named after the form it actually represents.

Constants.ReportType holds the values "941", "940", "943", "DE9", "DE7" and "941SB", but under names like FORM_CA941_LIST, FORM_CA940_EMP and FORM_CA941_EMP_SCH_B. These names match neither the values nor the inline comments. So builderFor maps FORM_CA940_LIST to XMLCA, and that is really the California DE9 builder. The transmitter form branches on FORM_CA941_EMP_SCH_B to fetch the DE7 control number. I'm renaming the constants to FORM_941, FORM_940, FORM_943, FORM_DE9, FORM_DE7 and FORM_941_SCH_B and keeping every string value unchanged. That makes it a pure rename with no change in behaviour. I'd rather do this than add new aliases next to the old names, because two names for one value would keep the confusion alive.

Every reference has to move together: builderFor, the report list, the branches in frmTransmitter, and the tests. The tests that build the DE9 XML and drive frmTransmitter with "CA" now pass FORM_DE9. They should pass exactly as before, since the underlying string is still "DE9". Other references to the old names probably exist elsewhere in the project and still need a look so that it compiles.